The test setup points the Brewrmc config entry at $(BREWMPSDK)\tools\bin\brewrmc.exe, but the stub Brew MP SDK probably keeps the resource compiler directly under tools. Tests that resolve or run the compiler then look in the wrong place. They should resolve to the real stub location.

The fixture writes a config file whose appSettings key Brewrmc has the value $(BREWMPSDK)\tools\bin\brewrmc.exe. It sets BREWMPSDK to the stubs/BrewMPSDK folder, found relative to WindowsPathTestFramework.PackageDir, and passes the file to a ConfigurationReader stored in _configReader. So the resolved compiler path is built from that config value. If brewrmc.exe in the stub tree sits in tools and not in tools\bin, which I think is likely but still need to confirm against the stubs folder, any test that expands this path and checks or launches the executable misses it.

The smallest fix is to drop bin from the config value so it matches the stub layout. Adding a tools\bin copy of the stub would only hide the mismatch. The hello.mfx, hello.brx and vcproj fixtures, and the environment setup, stay as they are. I still need to check that no assertion elsewhere expects a path containing tools\bin. A test should pin down that the expanded Brewrmc path points to an existing file under the stub SDK.